The selector window's tree has no test for dragging an object out of it. The behaviour that needs covering is this. When copying is allowed, dragging an object node should hand that object, as its data, to a drop target, with Copy as the allowed effect. Dragging a category node should start nothing. Dragging anything while copying is not allowed should also start nothing. Without a test, a regression in any of these would go unnoticed, and drag-and-drop from the selector is how users place modules. A test should pin all three cases down.

The selector is a SelectorWindow holding a TreeView named treeViewSelector. Categories are top-level nodes, and objects added with AddObject sit under them. The window has an AllowCopy property. It probably decides whether the tree's ItemDrag starts a DoDragDrop carrying the LanverexObjectData with Copy allowed. I still need to check the handler to be sure it skips category nodes. Nothing currently exercises this path. The reason is that DoDragDrop runs a modal OLE loop that, left to itself, ends only on real mouse or keyboard input, which makes it awkward to test.

My approach is to drive that loop from inside. I host the selector and a Panel with AllowDrop in a form and show it with ShowDialog. A WinForms Timer fires from within the DoDragDrop message loop. On each tick it activates the form and moves Cursor.Position to the centre of the panel. The tree's QueryContinueDrag handler always answers DragAction.Drop, so the drop lands on whatever lies under the pointer. I call the protected OnItemDrag through reflection rather than simulating mouse events, because a synthetic button-down-and-move sequence is much less reliable. The form is placed at a fixed manual location so that the target is on screen.

In the Shown handler I start the pointer timer and run three drags in turn. The first is an object while AllowCopy is false. Then I set AllowCopy to true and drag the category. I record how many drops have arrived so far, and that count should be zero. The last drag is the object itself, and after it I close the form.

The assertions cover the following. Nothing was dropped before the final drag. At least one drop arrived. Every dropped item has the name "pcd2.e110". DragEnter saw exactly Copy as the allowed effect. I avoid asserting exactly one drop because the timing of the loop could deliver more than one. Asserting that every drop is the expected object keeps the check strict anyway.